The RSA helper that keeps its key pair in the registry has three problems. The full key pair, private part included, sits in the registry as plain XML that anyone reading that value can see; it should be kept sealed to the current Windows user instead. Encrypting a message that is too long or otherwise fails silently returns an empty result, so callers store or send nothing without knowing it; failures should surface as exceptions. Text with non-ASCII characters does not survive a round trip because those characters are lost; any Unicode text should come back unchanged.

Today the constructor handles several cases: key expiry by creation date, reading a key from the registry, or generating a new one. Whenever it persists the pair it calls `CU.SaveReg(RSA_KEY, RSAP.ToXmlString(true))`, and whenever it loads it calls `RSAP.FromXmlString` on whatever `CU.ReadReg(RSA_KEY)` returns. So the registry value is literally the `RSAKeyValue` XML, private parameters included. I want that value to be readable only by the user who wrote it, while the rest of the flow (expiry, regeneration, sharing the key between instances) stays as it is.

The simplest fit is DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`. It needs no extra secret to manage, unlike wrapping the XML with some other symmetric key that would then have to be stored somewhere too. I'll add two small private static helpers: one turns the XML into UTF-8 bytes, protects them and Base64-encodes the result for storage as a string; the other reverses those steps. Every save and load of `RSA_KEY` in the constructor goes through them, which touches all five spots. `ProtectedData` and `Encoding` have to resolve here, so the usings and the project's reference to the assembly that provides `ProtectedData` still need a look.

Separately, `Encrypt(string)` and the byte overload both catch every exception and return `new byte[0]`. A message longer than the RSA modulus allows then becomes an empty array, which probably turns into an empty string in `EncryptToString`, and nobody notices. I'll make both catches rethrow. That keeps the shape of the methods but lets `CryptographicException` reach callers. Callers that relied on the empty result will now see an exception, so call sites probably deserve a check.

The ASCII encoding is the cause of the lossy round trip: `Encoding.ASCII` turns anything outside 7-bit into '?'. Switching `Encrypt(string)` and both `DecryptToString` overloads to UTF-8 fixes that. Pure-ASCII text produces the same bytes under UTF-8, so those messages behave as before. Non-ASCII characters take more than one byte in UTF-8, so the point where a message becomes too long comes sooner for such text. With exceptions now propagating, that at least fails loudly.

Alongside this, the registry helper class opens keys without closing them. I'll add `finally` blocks that close `rk` in each method so repeated reads and writes don't leak handles. For tests, the existing shared-key round trip between two instances should still pass. I'll add an assertion that the stored registry value no longer contains "RSAKeyValue", which shows it is sealed and not raw XML. Another assertion should check that encrypting a 200-character string throws a `CryptographicException` instead of returning empty. A round trip of non-ASCII text would be worth adding too.